When 新規作成 is chosen with unsaved story boards and the user has declined to save, the follow-up question says "保存しますか？" even though Yes throws the boards away. Answering No keeps the story but still forgets its file name. The question should say what Yes does, and a kept story should keep its file.

Today newAction asks chkNewFileOK with "ストーリボードが変更されています。保存しますか？". A Yes answer clears treeView, sets mStoryBoard to null and disables the menus, so Yes means discard, not save. The wording invites the wrong answer. Separately, _strFileName is cleared after that whole block, so it runs whether or not the tree was cleared. When the user answers No, the existing tree stays, but its file name is gone. The next save then asks for a name, or loadBody and reloadAction have no folder to read bodies from.

I'll reword the message to "保存せずに新規作成しますか？" and move the _strFileName reset into the branch that clears the tree. That way the blank name only goes with a discarded tree, and a new tree still starts unsaved and reads no bodies from the old project folder. A test should answer No to saving, then Yes or No to this question. It should check the second message's exact text, whether the root node was replaced, and that _strFileName is "" after discarding or still the saved file after keeping.